When the restart-time editor in the config editor's Services tab is opened on a row that holds a legacy value such as "03:30", or any 5-field cron, it shows an "Invalid cron expression" error box first. It should instead open straight onto the equivalent schedule, with the tabs matching the expression's format.

Today the cron control's SetExpression always parses with CronExpressionFormat.Quartz7, whatever format is selected. A 5-field Hangfire expression like "30 3 * * *" therefore fails, a message box pops up, and the previous expression is kept. The Parse button already detects the format from the text, so I'll reuse DetectFormat in SetExpression and call UpdateTabs, so the seconds and year tabs follow the detected format. I prefer this to making callers set Format beforehand, because they would have to guess the field count themselves. Garbage such as "1 2 3" should still produce the error and leave the expression unchanged.

The legacy "03:30" value presumably gets converted to a 5-field cron before it reaches the dialog, which I still need to confirm. The editor test should open row 0 and check for no error box and an expression of "30 3 ? * *". The control's day tab writes "every day" as "?". The control tests should cover each format: round-trip, Format value, and visibility of the seconds and year tabs.